The interface that chart engines implement to open their chart in a separate window is named IWindowHost2. The "2" suffix says nothing about its purpose, which is only to show a window given an owner. The name should describe that role. Every implementer and every caller should use the clearer name, and behaviour should stay the same.

Right now LineChartPanelBase enables the show-window bar item only when `_chartEngine is IWindowHost2`. OnShowWindowClick then casts the engine to IWindowHost2 without checking and calls `ShowWindow` with the owner window from `GetHost().GetOwnerWindow()`. BarChartPanelBase does the same with `GetChartView()` in ShowChartWindow. The interface has a single method, `ShowWindow(Window)`, so what it really is is something that opens a window. "Host2" reads like a versioned host abstraction, and that is misleading. I'm renaming it to IWindowOpener rather than adding a new interface next to the old one, because having two would mean type checks could miss implementers.

The rename has to reach the interface declaration, DXChartsLineChart's base list, both panels' `is` checks and casts, and the comments that explain why the unchecked cast is safe. The check and the cast in each panel must keep naming the same type, otherwise the cast can throw. I still need to search for any other implementers or references. A test should confirm the button is enabled for DXChartsLineChart and disabled for engines that don't implement the interface.